The Excel sheet reader keeps the whole loaded workbook in a local named `test`. That name reads like a leftover from debugging and hides what the variable holds. Rename it so anyone maintaining the sheet-selection and fallback logic can see at a glance that it is the workbook.

The method reads the full workbook through `ExcelReader.ReadFile(m_dataSource)` into a DataSet held in a local called `test`. It then walks `test.Tables` looking for the one whose `TableName` equals `SelectedTableName`. If none matches, it falls back to `test.Tables[0]` when `Tables.Count > 0` and updates `SelectedTableName`; otherwise it takes the else branch, which the comment above it says gives an empty table. The logic is fine. The problem is only that `test` tells the reader nothing about what the variable holds.

I'll rename it to `workbook` at each use: the declaration, the foreach, the count check and the index. The loop variable `dt` and `toReturn` can stay, since their meaning is clear enough. This is a purely local rename with no change in behaviour, so nothing outside the method needs updating. Existing tests of table selection and the first-sheet fallback should still pass unchanged, and a compile is enough to confirm that no use of the old name was missed.